Creating a report always produces the same single page with every section: manhole input, manhole output, sewer input, sewer flow and the rest. It does this whatever the user ticks in the report options dialog, and it ignores "Multi-Page HTML". Users who ask for only some sections still get them all. Users who ask for a multi-page report still get one long file. The written report should hold only the chosen sections. With Multi-Page HTML, the sewer sections and the summary sections should go on separate pages beside the first, linked from its contents.

Today `make_HTML` on `QUALEZA_model` appends each section unconditionally. For each one it calls `insertTOCEntry` and replaces the `<!-- UDS2010:TABLES -->` marker in the single `stringWriter`. The flags in `QUALEZA_Constants.ModelOptsArray`, read through `ManageModelOpts` with the `rpt_option_index` values, never reach this code. So the dialog's choices have no effect on the file.

In the model, I wrap each section in its option. Manhole Input is written when `MNHLBasins` or `MNHLElev` is set, Manhole Output when `MNHLHydro` is set, and the sewer sections under `SWRSElev` and their own flags. Flag 1 means Multi-Page HTML. When it is set, I load two more pages from `template.html` and give them the same title. Each is named after the target with "_2" or "_3" before the extension, in the same folder, and the first page's contents links to each by file name. I keep one array of writers, all pointing at `stringWriter` when multi-page is off. That lets every later section write to `pages(n)` without a second code path for single-page output. A separate single-page and multi-page routine would duplicate every section block.

This file gets the tests. Comparing whole HTML output would break on every table value and on template changes. Checking for a few substrings would miss both order and the absence of unticked sections, and absence is the actual bug. So I add a small helper, `Outline`. It pulls the text after each `<h1>`, `<h2>` and `<a href="`, stops at the first `<`, quote or colon, and joins the results with "|". The colon cut keeps headings stable when they carry per-network details after a colon. Matching on `href` captures both the `#anchor` contents entries and the links to the other pages.

The first test sets only indices 2 and 3, the Sub Basin box with its Manhole Information box. It expects the title, the summary heading, Contents, the top, system input and manhole input links, and then only the System Input and Manhole Input headings. The second test turns every box on, including flag 1, with one exception: index 0 stays off. It checks three outlines. Page one holds the manhole sections plus links to `<name>_2.html` and `<name>_3.html`. Page two holds sewer input, flow and sizing. Page three holds the grade line summary and the excavation estimate. The expected page names come from `IO.Path.GetFileName` of a GUID-based temp base, so they match the names the model derives by itself.

Two pieces of cleanup matter because `ModelOptsArray` is shared static state that other tests read. Both tests save it and restore it in `Finally`, as the existing options test already does. Both also delete every file they may have written, including the `_2` and `_3` pages, so temp files don't pile up after a failure. The network comes from the existing `BuildNetwork`, so the sections have real content to render. The tests only need `make_HTML` to return True and the page structure to match.